The client pledge import control step stops early even when getslipbook succeeds. Its success check expects a prefix of "Ok", which never matches in this ordinal, case-sensitive comparison. The import should go on after a successful getslipbook call and abort only on a real failure.

Right now, after reading the clientpledgeimportcontrol slip book, the code takes the first two characters of loLdcommon.gcErrormessage and compares them with "Ok". The != comparison on strings is ordinal and case-sensitive. Other getslipbook callers across the solution are settling on "OK" as the success prefix, so getslipbook probably reports "OK". If so, "Ok" never matches, every call looks like a failure, and the branch closes the connection and quits. I'll change the expected text to "OK" and update the comment above it so it names the same value.

I won't switch to a case-insensitive compare. Every other caller checks the exact prefix, and this one should behave the same way. Still worth a look: whether getslipbook always writes at least two characters to gcErrormessage, because Substring(0, 2) fails on anything shorter. A test should stub a successful getslipbook and confirm the import carries on, then stub a failure message and confirm the early exit closes an open gcConn.